The report pages do not agree on what the "Send to" choices are called. This page uses ScreenPreview, ToPrinter and ToFile. Other report pages use ToScreen, or the ReportTools-qualified names, or Screen, Printer and File. The same three destinations are spelled differently depending on which page you open, so shared report code can't rely on one set of names.

Every report page should use the same send-to type, with the members Screen, Printer and File. Users should see no change: the same options, the printer hidden under SaaS, Screen as the default, and the same print and export behaviour.

Today this page fills ddlSendTo with three items whose values are the byte casts of eReportSendTo.ScreenPreview, ToPrinter and ToFile. The printer item is added only when Global.ApplicationWorkingModel is not SaaS, and ScreenPreview is the default selection. When the report runs, the selected value is converted back with Convert.ToByte. If it equals ToPrinter, printRpt sends the report to the terminal's report printer. Anything else goes to exportRpt, which receives the selected value cast to eReportSendTo. The error path checks the same ToPrinter comparison to choose between "ReportErrorPrinting" and "ReportErrorRunning".

The problem is the naming. Other report pages spell the same enum ToScreen/ToPrinter/ToFile, either through ReportTools.eReportSendTo or directly. The transactions page already uses Screen, Printer and File. I am settling every page on a single eReportSendTo with Screen, Printer and File. The sibling pages show that the enum is now reached through a different namespace, probably Web.WebUserControls. So on this page I only need to replace the old members: ScreenPreview becomes Screen, ToPrinter becomes Printer, and ToFile becomes File. That covers the dropdown setup, the print-or-export branch and the error message.

I considered leaving the old names on this enum as aliases with the same numeric values, so this page would keep compiling. I decided against it. It would keep the inconsistency alive, and a future reader would see two names for one destination. Renaming at each use site is mechanical and keeps the comparisons readable. The cast to byte and back stays the same, so the dropdown and exportRpt keep working as long as the unified enum keeps distinct byte values for the three members. I still need to check what values the shared enum assigns. I also need to confirm that exportRpt's own handling of Screen and File matches what ScreenPreview and ToFile meant before.

Pulling in the namespace that now holds eReportSendTo probably also brings another type named Family into scope. That makes the bare Family in ChangedFamilyFilter and ChangedSubFamilyFilter ambiguous. The variable there holds a DorneTia family entity, which is what the CompanyDatabase.Families queries return. Qualifying it as DorneTia.Family fixes the ambiguity without changing behaviour. The sibling family report page needs the same qualification.

Beyond this page, every report page that touches eReportSendTo has to move to the new names, whether it uses the ReportTools-qualified or the bare form. Some pages also lose old ReportTools helpers: the dynamic OrderBy moves to System.Linq.Dynamic.Core's DynamicQueryableExtensions, and one unused Timeless.MultiThread import goes away. I also want to grep for any remaining ScreenPreview or ToScreen references, including in ReportMethod itself, so that nothing still compiles against a removed member.

A test should confirm what the user sees. Outside SaaS the dropdown offers three options, and under SaaS only Screen and File, with Screen selected by default. Choosing Printer calls printRpt, and choosing Screen or File calls exportRpt with the matching enum value. A failure reports the printing message only when Printer was chosen. It should also check that setting the from and to family codes to one existing code still enables the sub-family fields, and that any other range still disables them.